On the play screen the map can carry out moves, attacks, artillery fire, air strikes and other orders according to an order mode, but the player has no way to choose that mode. The bottom bar offers only CARDS, OFFICER and END TURN, so a selected unit cannot be ordered to move, attack an adjacent enemy, fire artillery or launch an air strike. I want a row of order buttons in the bottom bar (SELECT, MOVE, ARTILLERY, AIR STRIKE and the rest) that switches the mode and marks the current one. Tests should prove these orders can be reached through the UI.

The play screen already hosts the map window, MapWindowClass2, between its top and bottom bars. The map acts on EditObj.udsUnitOrderMode when the rules select order-mode play, which is RuleVar 701 in the scenario these tests build. Nothing on the screen ever sets that mode, so in a real game a right click on a hex can do nothing beyond what the default mode allows. The gap is on the screen, not in the map. I will give each order button a mouse code of 100 plus its mode. The tests can then click a button by region code, 101 for MOVE, 111 for ARTILLERY and 114 for AIR STRIKE, without hard-coding pixel positions for the bar.

The buttons fit in the bar to the left of CARDS. Their spacing is the floor of (ScreenWidth − 480) / 10, and I keep a copy of the bar's background taken before the buttons are drawn. That copy lets the screen redraw the marked button when the mode changes instead of repainting the whole screen. Road mode 36 stays off the bar because the road choice sets it. The buttons take their tooltips and behaviour straight from the modes MapWindowClass2 already carries out, so the map needs no new order logic.

For the tests I need a real war on the map, not a stub. I build a 6x5 war with SEScenario.MakeWar and turn on RuleVar 701. I set landscape 0's move cost for the unit's move type to 20 so the remaining action points are predictable. I give hex 3,2 recon so the enemy there is seen. I also add a dipClear row to list 275 so regime 0 may fire on regime 1. I then save and load the game through LoadGameNow, as the game loop does, so whatever is worked out at load is in place. Finally I set zoom 0, open the play screen and click the own unit to select it. ClickHex turns a hex into a point inside the map window: tiles are 64x48 and 53 apart at zoom 0, odd columns sit 24 pixels lower, and the click lands at the tile centre.

The move test starts the unit at 1,2, presses MOVE and right-clicks 2,3. The unit should end up on 2,3 with 80 action points, which pins down that one hex costs 20. The attack test starts next to the enemy at 2,2, presses MOVE, right-clicks 3,2 and confirms with "Click to start the attack [Space]". The artillery test sets ArtRange to 2 from 1,2, presses ARTILLERY and confirms the ranged attack.

An attack is not started by the confirm click itself. It arms a battle countdown, and Form1's timer starts the battle when that countdown expires. So I set BattleTimer one second in the past and invoke Timer1_Tick through reflection. I then expect the combat result pop-up in window slot 0, and TempCombat should hold target 3,2 with combat type 1 for the attack and 3 for artillery.

The air strike test makes the unit's type an air unit with theatre 2 and AirAPRule 50, and gives hex 4,2 recon so that it too is visible. After pressing AIR STRIKE, OrderType should be 14. The range values in TempValue(0) should read 2 at 3,2, which is in reach, and 9999 at 4,2, which is beyond it. Checking both sides of the limit confirms the button shows the unit's real range rather than just switching modes.